Random event slot 6 in CRandomEvent keeps its event listeners registered after it is disabled whenever the player has already voted. Disabling the component should always unregister slot 6's listeners, the same way the other slots do, so no stale handlers fire afterwards.

In OnDisable, the branch for m_EventIndex == 6 checks CPlayerData.m_HasVoted. When it is true, the branch calls ResetChance() and then returns early, so the RemoveListener calls that follow never run. The first of these removes CPlayer_OnGameStarted for CEventPlayer_PlayerGameStarted. OnEnable has no matching condition, so listeners are always added but only sometimes removed. Once a voted player toggles this component, the handlers probably stay attached and can fire on a disabled object or be registered twice.

I could mirror the vote check in OnEnable. But enable and disable would then both depend on a flag that can change between them, and that is brittle. The simpler fix is to keep ResetChance() under the m_HasVoted check and drop only the early return, so removal always runs. A test should enable and then disable slot 6 with m_HasVoted set, and check that no slot 6 handler reacts to a later CEventPlayer_PlayerGameStarted.